In the account management page, the task that fetches account details is named as if it fetched shipper details. This is probably left over from copied code. It misleads readers. The name should match what the task loads, with no change in behavior.

When the account page loads, it starts two tasks: LoadEnabledData, and a Task.Run that calls GBiz.AccountService.GetAccountDetail(id). That second task is held in a variable called shipperDetailTask, which is passed to Task.WhenAll and later read through its Result. The data is an AccountVo, so the shipper name is wrong and implies a different service. I'm renaming it to accountDetailTask. That name fits the Vo type, the service method, and the other names on this page. I'm not restructuring the continuation or the BusyIndicator handling, because this is a cleanup of names only.

Every use of the variable has to change together: the declaration, the WhenAll argument, and the Result read. Missing one would break the build. The stray doubled semicolon after the declaration probably deserves a separate look, and I'm leaving it alone. No new test is needed. The existing load path should behave exactly as before, and the build passing is enough to confirm nothing else referenced the old name.